In the receipt invoicing flow, a user can type a different invoice address in the address form. That address should appear on the invoice only. The account's own stored address must stay as it was. Nothing currently guards this, so the form could silently overwrite account data. We want a test that pins the behaviour down so a regression cannot slip through unnoticed.

The receipt tests already walk the invoice flow. They open a receipt, request an invoice, and select lines in FactureItemsSelectionViewModel. What they do not cover is the step where the user changes the invoice address through FactureAddressSelectionViewModel and FactureAddressFormViewModel. The risk there is that the form edits the same Infos object as App.AppContext.CurrentAccount, or writes back to it. If it does, an address typed for one invoice would become the account's address. I'm adding a test rather than changing code. Whether the form currently copies or shares that object still needs a look in the view models.

The test records the account's City before anything happens. It then drives the UI the way the other tests in this class do, with Run and WaitUntil, taking a screen dump when a wait fails. It selects the first line, requests the invoice, opens the address form, sets City to "Villeurbanne" and submits. It waits until address.FactureAddress.Infos.City shows the new value. That confirms the update actually reached the invoice address, so the second assertion is not passing trivially. It then asserts that the account's City is unchanged. One edge case: if the account's City were already "Villeurbanne", the test could not tell the two apart. That is unlikely with the test server's data but worth keeping in mind.